Two singletons load "key=value" text resources, string table and settings, each with its own copy of the parsing loop, and the copies already disagree on whitespace handling. Both should parse these files the same way, so that editing either file behaves predictably.

Right now LanguageManager's private constructor loads "Language/Strings" and splits it on '\n'. For each line with an '=' past position 0, it keeps the key as-is and only strips a trailing '\r' from the value. StoredData does the same for "Config/Settings" but trims both key and value. That means a string entry like "title = Hello" gets the key "title " in one place, while the same line would give "title" in the other. I'm pulling the loop into one static helper in Utility that returns a filled Hashtable, with full Trim on both sides. Each field can then be initialised straight from it, and the two constructors go away.

For the language table, Trim is a small behaviour change. It still drops the '\r', but it now also strips leading and trailing spaces from values, so any translated string that relies on edge spaces needs a look. With the private constructors gone, both classes fall back to an implicit public one. Instance() still works, but callers could now build extra copies. A test should cover a few cases: a line with spaces around '=' and a trailing '\r' gives trimmed key and value, a line that starts with '=' is skipped, and a line with no '=' is skipped.